When the pre-login page asks for the NORDEMEX server to be set up at its initial position, nothing in the framework responds. The server should be initialized on that request, and the package manager should then be told that the server is ready, so that the work waiting on it can continue.

Today the framework wires the pre-login page's events (NewUserPickedUp, RetrieveCustomer, InitNORDEMEXServer) to its handlers, including handleInitNORDEMEXServer. When the page publishes the NorneRixPageMessages.ServerInitialposition message through MessagingCenter, though, no subscriber exists, so the message is dropped. The package-manager side probably waits for a server-initialized signal that never arrives. I subscribe to that message on preLoginPage right after the event wiring. The lambda is async: it awaits handleInitNORDEMEXServer when the handler is set, and then sends NORDEMEXPackageManager.ServerInitiatializedKey with true. That needs a using for NORDEMEX.Infrastructure.ApplicationPackageManger.

A subscription fits better than another event on the page, because the page already publishes through MessagingCenter. The ready signal also goes out when the handler is null, so whatever is listening does not hang. One thing still needs a look. The send is addressed with a fresh NORDEMEXPackageManager instance, so the listener has to subscribe by type and not to a particular instance, and constructing that instance must have no side effects. A test should check two things. First, the ServerInitialposition message triggers the init handler once. Second, the ready message follows only after that handler's task has finished.